The material setup code creates several shader-based materials (hand skin, water, monster skin, crow skin) through a throwaway local variable. Each local is assigned to the real static field on the next line and never used again. That adds clutter and short, meaningless names like pl, w, sk and cw to a file people tweak often. I want these materials created straight into their fields, with no change to any material property or the order they are set up.

At the moment, PaleSkin, Water, Skin and CrowSkin are each built with new Material(...) and an object initializer that sets name. The result goes into a one- or two-letter local (pl, w, sk, cw), and the next statement copies that local into the field. After that every SetTexture, SetFloat and SetColor call goes through the field, so the local is dead weight. Assigning the initializer expression straight to the field keeps the same shader, the same name string and the same property calls in the same order. It simply removes the indirection. I'm doing this rather than keeping the locals and routing the setters through them, because the setters already use the field names and the short locals add nothing readable. The small cleanups elsewhere in this pass, such as clearer variable names and named constants in place of magic numbers, probably follow the same idea.

Behaviour should not change, so there isn't really an edge case. Each field is assigned exactly once, before its first use, and no other code reads the removed locals. They are method-scoped, so nothing outside can depend on them. Nothing else needs to change. A test would only need to confirm that after initialization these four materials are non-null, use the expected shaders and carry their names (HandSkin, Water, MonsterSkin, CrowSkin) plus the textures and values they had before.